The test fixtures can build a turntable, but there is no test showing that it spins players and pushable parts standing on it and releases them when it settles. There is also none for releasing a player who was thrown off, or killing one spun too long. The fixture should make these behaviours easy to check, and a released player should not be processed any further on that turn.

Today the fixture's `Rotator` builder creates a child named "Table" and points `m_rotator` at it. Whatever turns and whatever riders get attached to therefore sit on a separate object, not on the rotator component's own transform. The tests I want check the quarter turn through `rot.transform.eulerAngles.y` and expect riders to be parented to `rot.transform`. So the fixture should let the turntable turn itself: `m_rotator` becomes the root transform and the extra child goes away. This is simpler than having tests dig out the Table child, and the trigger collider and arrows stay where they are. Pushables also need the part that tells a rotator they stand on it. I'll add a small builder that hangs a `RotatorDetection` child on a pushable and wires in `pushableObject`.

The second test exposes a flaw in `Rotator`'s release loop. When a spinning player is found outside the table, the loop sets them back to Running, re-enables movement and unparents them, but then carries on. Probably the later per-player handling then still runs for that player, so I'll skip to the next one right after the release. The tests should pin down several things. A player spinning and parented. A pushable marked spinning, parented and with its detection object inactive while turning, then restored afterwards. Releasing the other arrow changes nothing. The pushable is drawn toward the middle. The turn settles at 90°. A thrown-off player is released on the next turn. A player is still Spinning after 3.9 s but Dead after a further 0.2 s, and is unparented.